Debug builds have no way to open the debug menu. Testers should be able to open and close it with a corner tap gesture and use its pages. Among them, the talk switches and the per-mystery pages need talk settings and mystery-to-file-number mapping available from boot.

Today, CreateBootObjects spawns a bare DebugMenuFactory in debug builds, and that is all it does for the menu. DebugMenuFactory now polls each frame by sending OnCommandTrigger to its own object. A DebugMenuTrriger therefore has to live on the same GameObject, and I attach it in the factory's spawn callback. A separate spawn would give SendMessage no receiver. The name is odd, but code elsewhere probably uses it, so I keep it. The trigger goes only in the debugBuild branch, so release builds stay unchanged.

The menu pages read state that nothing spawns at boot yet. DebugMenuTalk flips TalkSetting's debug flags, so I spawn TalkSetting for every build, because the talk code probably reads it regardless. MysteryIDConverter needs its ID table filled in file-number order, which is FreeMysteryID first and then PaidMysteryID. Both are singletons that destroy duplicates. A test should perform the corner gesture, walk every page, and check that each one's edits reach PlayerPrefs and the timer.